Two message bus problems need fixing. First, when a delivery's AMQP headers hold a value that is not a byte array, such as an integer attempt count set by another publisher, the message apparently never reaches the consumer's callback. It should arrive, with each header readable as text ("3" for the number, "plain" for UTF-8 bytes). Second, publishing an error response for a request that ignores responses should not fail when no trace logger is configured.

The consumer probably turns each AMQP header into a string-valued header property by treating the raw value as a byte array and decoding it as UTF-8. That holds for headers our own publishers write. A foreign publisher can put an int, or another AMQP field type, in the table, though, and the cast then throws inside delivery handling, so the callback never runs. I would rather convert by type than cast: decode byte arrays as UTF-8 and use the invariant string form for anything else. I would not skip the odd headers, because a header like "Attempt" is exactly what callers want to read. Nulls and nested tables still need a look so they neither throw nor get lost. For the test, I publish straight to a fresh queue through a raw channel, with one int header and one byte header, and check that both come out as strings within the timeout.

The second problem is in PublishGenericResponse. When the request has IgnoreResponse set and the response carries an Error, the code probably tries to write a trace message and dereferences the trace logger without checking that it exists. The fix is to skip that note when no logger is configured, not to require one. The test builds a service without a logger, uses a PingRequest whose IgnoreResponse is true, passes a NotFound error, and only needs the call to complete without throwing.